Kicking a player from a private table does not clear their public seat once the table has more than one access entry. The kicked player's seat stays filled and other players still see them. The kick should clear that seat whenever the table holds more than its host, and still record the user's last-active time.

Right now the kick builds an updateChildren dictionary and sets the player's public seat path, TablesPub.curGameDbPlayerPath(userPosition), to null only when TablesPvt.curTablePvtData.owlToAccess.Count is at most one. After that it always adds the last-active time through UsersPub.InsertUserLastActive. That condition is backwards. A table that has only its host has nobody else to kick. A table with several access entries is exactly where a real seat has to be cleared, so today the seat is left in place in the normal case. The fix is to flip the test to Count > 1. That keeps the single update and the last-active write that always happens, and does not add a second code path.

The test should seat another player at position 2, which is seat b3. It should write a public seat record, run actKickUser 2, and check that the seat's path is then empty. The current test runs the kick and the move to closed together. I will split those so the seat check runs on its own. The kick feed object probably also needs to carry the position. That part still needs a look.